The stock-by-business-unit screen can fail to open when a saved filter preference holds company, business unit or storage location ids that are no longer in the loaded lists. Building the summary label for those filters throws instead of producing text. The screen should open anyway and show the generic labels "Empresas", "Unidades" and "Locais" when none of the saved ids match.

Each of the three label getters (NomesDasEmpresas, NomesDasUnidadesDeNegocio, NomesDosLocaisDeArmazenagem) filters its cached list by the ids in Filtro and collects the names. It returns the single name when exactly one matches, and otherwise returns the first name plus the count of the rest. When nothing matches, the list is empty, so descricoes.First() throws. The comment even says "If none of the ids match, First throws." A preference saved earlier with ids that have since disappeared reaches this path as soon as the view model binds.

The smallest fix is to widen the single-match branch to a count of zero or one and use FirstOrDefault with a fallback to the generic word for each getter. That keeps the "A + 2" format for two or more matches, and ids missing from the cache still are not counted. I am choosing this over pruning stale ids from Filtro on load because it touches only display, which is where the failure is. I also drop the now-wrong sentence from the comment. A test should load a stored preference whose ids all point to something missing, such as 99 for all three lists, build EstoquePorUnidadeDeNegocioViewModel, and assert the three labels are exactly "Empresas", "Unidades" and "Locais".